The pilot rank shown from flight time (Student, Private, Commercial, ACE, ACE I) is worked out in two places: the top bar and the welcome menu. Each has its own copy of the hour thresholds. I want one shared rank calculation so the two displays cannot drift apart when the thresholds change.

Today TopBarMenu sets textHourLevel with a nested ternary on minutesPlayed / 60. It gives Student below 10 hours, Private below 40, Commercial below 150, ACE below 500, and ACE I otherwise. MenuWelcomeConfig.UpdateSkillLevelAndsHours repeats the same expression for PlayerSkillLevel. That code already calls FindObjectOfType<TopBarMenu>().getClock for the hours text, and its comment says it writes rank and hours the way the top bar does. So TopBarMenu is already treated as the source of this formatting.

I'll put the rank logic in a public method on TopBarMenu, next to getClock. It takes total minutes and divides by 60 once. The thresholds and the integer division stay exactly as they are, so 599 minutes is still Student and 600 becomes Private. The welcome menu will look up TopBarMenu once and use it for both the level and the clock. It already fails if no TopBarMenu exists, so that risk is not new. A test should check the boundary minutes: 599/600, 2399/2400, 8999/9000 and 29999/30000.